Two sandbox tests repeat the same setup word for word. One checks that a block put on a block with a body is joined to it. The other checks that a prop selected without a keyboard gets no gizmo and is let go as it would be with one. Each starts the game, opens the sandbox, places a planter, and drops a cube on it, copying the same comment about planters taking no connector. If that setup changes, both copies have to be kept in step by hand. Both tests should share one setup, and each should keep checking exactly what it checks today.

Today both tests start with the same sequence. It calls GameRun.Start and StartSandbox, clicks the Planter in the clump, points at the screen centre, and taps GrabUse. It takes the single player block as the planter. Then it clicks the Cube, points just above the planter's bounding-box centre, taps GrabUse, and waits. The only difference is at the end. The keyboard-less prop test adds "tap Game/ReleaseItem" and "wait 0.5" to that same Run call before it reads the last player block as its cube. The joining test reads the last block right after the one-second wait.

I want one private static helper beside the existing one at the top of the class that returns the player block. The new helper does the shared setup and hands back both the planter and the cube. The joining test needs the planter to check that the cube rests on top, so I return a tuple. The prop test can discard the planter. The helper's summary comment holds the note that a planter takes no connector, so the cube keeps its body, instead of two inline copies.

The release step stays out of the helper, because only one test wants it. In the prop test I run "tap Game/ReleaseItem" and "wait 0.5" as a separate GameRun.Run call after the helper returns. Splitting one Run into two probably makes no difference to the input sequence, but that is the one behavioural point to watch. The cube is now read from Island.PlayerBlocks.Last() before the release instead of after. Releasing shouldn't add or reorder player blocks, so it should be the same block. I could pass a flag or extra steps into the helper, but that makes the helper's meaning depend on its caller, and one extra line in the one test that needs it is clearer.

No production code changes, and no other tests seem to use this sequence. The helper doesn't need its own test. Both existing tests keep their assertions unchanged: the dropped cube has a Rigidbody, has no Joint, and rests on the planter; and the released prop gets no gizmo without a keyboard. Running both tests after the change should confirm the setup still produces the same state.